Several small defects in the calculation and persistence code of the QubeXL model objects need fixing together. If Calculate fails before timing begins, its cleanup still closes a timing span that was never opened. Calling Calculate with resume set still asks for a full dependency recalculation. Loading a script file leaves the object's own copy of the script code out of sync. The binary writer stores a fixed number where the item's index belongs. Pruning script-variable dependencies changes the collection while it is being enumerated, which throws. Each of these corrupts results or crashes users' workbooks.

In Calculate(itemToCalc, recalculate, resume), EndTiming runs after the try/finally block unconditionally, but StartTiming("Calculating") is only reached partway into the try. If anything above it throws or returns early, EndTiming runs against a span that was never started. I'll set a local flag right after StartTiming and only call EndTiming when it's true. That is simpler than moving StartTiming above the try, which would change what gets measured. The convenience overload Calculate(bool resume) passes recalculate as true always. Inside, mCalculateDependencies is already recalculate && !resume, but recalculate probably matters elsewhere too. Passing !resume makes the intent consistent: resuming should not recalculate.

In the load path for the script file extension, only mScript.Code receives the text. mScriptCodeField, which I take to be the backing copy used for saving or comparison, stays stale. I'll assign both from the single ReadToEnd result. In the writer, the literal 24 is written where the object's Index belongs. That probably came from an early debugging value, and any reader that restores Index from this slot gets the wrong value. Writing Index fixes it. Files already saved with 24 in that slot will still load with that value. Whether the reader needs any compensation is worth a look.

The dependency pruning loop calls additional.Remove while iterating additional, which throws an invalid-operation exception on any removal. Iterating a snapshot via ToArray is the smallest fix and keeps the removal logic as it is. Tests should cover these cases. A Calculate that fails before timing starts should not unbalance the timing. A save/load round trip should preserve Index and the script code field. A column that depends on a script variable should calculate without an exception. A resume call should not regenerate dependencies.